The NMG-D-K2 device and its simulation report channels that the GALRALIO-HPG does not: quality Q, voltage U, the orientation angles Az, El and Ro, and the acceleration and magnetic-field components aX, aY, aZ, mX, mY and mZ. Today these are not recognised as sensor types and are not polled on their own schedule, so a live measurement with the K2 does not show or keep them as it should. They should be measured live, saved with the series and appear in its TXT export, each polled at its own configurable rate.

The channel scheduler walks the sensors of a device and, for each Sensortyp, adds its Messkanal to channelList only when _cycleCounter is divisible by that type's priority. Each known type has its own case: A uses _prioA, K1 to K8 share _prioKal4Pkt, T1 to T4 share _prioT4Pkt, and so on. The K2 channels are being added to the Sensortyp enum and given Sensorclass entries (units %, V, degrees, mm/m and µT), but the switch has no case for any of them. They would all fall to the default branch, so their polling would not follow a per-type rate.

I add a case for each new type with its own priority field. I keep Q and U separate and give the nine orientation and inertial types one field each, rather than grouping them the way K5 to K8 share _prioKal4Pkt. Acceleration, magnetic field and angles may well need different rates, and sharing one value would make that impossible to tune later. Those priority fields have to be declared and initialised wherever the existing _prio values come from, probably the same settings source. If a field could ever be 0, the modulo would fail, so the defaults need a look. While I am in the K5 to K8 case, I rewrite its comment. It talks about "RY types" and "Kalibrierung4Pkt types", and neither name is in the enum. It should just say that K5 to K8 share the 4-point calibration priority with K1 to K4.

The K2 simulation test should pin down the live sensor order Q, A, B, H, T, D, I, U. It should also check that the saved series holds nonzero U values and that the TXT export has a U1 column carrying those formatted values. D and I can stay 0 in that simulation, so the "never saved" check in the shared measuring helper has to accept a value that really is 0. The business-rule test can no longer use KTAz as the unknown category. It should now use an unknown line-sensor constant instead.